Importing reports from a file can leave the shared session in a bad state. If any report row is refused on submit, it stays pending in the application's main data context and taints the session's later saves. A failed import should not leak into the rest of the session.

Right now ImportReports queues every new Report on the shared Connection.Context and then calls Connection.SubmitChanges on it. If the submit throws, for example on a duplicate rID or a constraint, the catch clears the returned names. The inserted entities stay tracked in the shared context, so the next unrelated SubmitChanges elsewhere retries them and fails again. Connection.Log already avoids this by working in its own cloned context, so I do the same here. I take a context from Connection.CloneContext, insert into it, submit on it, and close its connection in a finally, whether or not it succeeded. Detaching the entities after a failure would be the other route, but LINQ to SQL makes that awkward. A throwaway context is simpler. Because CloneContext itself may throw, the variable starts as null and the finally uses a null-conditional call.

The Report is built with the Report(false) constructor. The reason is unclear to me, but it is probably meant to skip whatever setup the default constructor does against the shared context. That needs checking. A test should pin down two things. After an import whose submit fails, the shared context has no pending inserts. A successful import still persists every report and returns their names.